When the user backs out of resolving scan results, the confirmation lightbox says "Changed your mind about resolving malware and {0} other issue{1}?" with the placeholders left in. The message should state the actual number of other issues, properly pluralised, matching the count the header shows.

In the non-malware-only branch, viewingOverviewMessage fills its second argument with the raw string "{0} other issue{1}", and "{0} other issues" is handed to L.Args as a third argument that the message has no slot for. Those strings are never formatted, so the user sees literal braces. What should go in that slot is a count of the other issues. The header probably counts the clean-up categories that have results, so I count ResultViewModels where OverviewItem.HasResults holds. I fall back to zero if ResultViewModels is null.

I pass the two forms through L._IP with the count as the plural selector and L.Args(otherIssues, string.Empty). I then take .Translation so the outer _I gets plain text. The singular form carries a {1} suffix slot, which I fill with an empty string. Still to check: that the header's count really uses the same predicate, and that a zero count reads acceptably. A test should pin the text for one, several and null ResultViewModels.